The selection-changed handlers and the counter refresh in GradationGrid are very hard to follow. Almost every step goes through a static helper with an unclear name, so a simple question like "is this grid still loading?" or "which column is the colour picker editing?" turns into a hunt across unrelated classes. I want these handlers, and the related status-label and row-scanning code, to read as plain calls on the grids, the sheet's colour picker, the nodes and the control itself. Behaviour must stay exactly the same: selection counts, colour map contents, footer labels and redraws.

Right now the line-grid and material-grid selection handlers, the colour-map builder that runs with a grid as its state, and UpdateCounters all work through indirections like ControlEnabledChecker.mud, FooterWriter.lck, ColumnSizeWriter.lcm, GridInvalidator.jxa, GridBindingResolver.kxu, CurrentRowResolver.muj, RowCountReader.lxh, ColorKeyProvider.hcs and RecordSource.gwg. Each one appears to wrap a single member access or method call. The names say nothing, so you can't tell from the handler what it actually checks or changes. That is the whole problem. Nothing is broken functionally, but the code can't be maintained.

My plan is to inline each helper as the member it stands for. The loading guard becomes lineGrid.GetIsLoading() and gridView.GetIsLoading(). The footer and count writers become UpdateLineSelectionCounts() and UpdateMaterialSelectionCount(). Invalidation becomes Invalidate() on the grid. The editor check becomes activeEditor.IsShown. The current cell is grid.CurrentCell. The sheet binding is sheet.ColorPicker, with its Sender and ModifingColumnIndex. Read-only checks use Cells[...].ReadOnly, the marker comes from the cell's Tag, node keys use node.NativePtr, and the colour map is pushed with SelectionChangeProcess. UpdateCounters reads GetLineManager().LoadLineFormScene() and LineRoot and walks Children directly. The instance-style helpers that took this as their first argument (kys, maf, leq, kxm) become private methods: GetRowItem, ResolveColumnKind, ToDisplayColor and GetLineManager.

I could instead just rename the static helpers and leave them as wrappers. That would keep a layer of one-line classes that add nothing and still spread the logic across files. Calling the real members directly is shorter and makes the handlers self-explanatory, so I prefer it.

The riskiest substitution is KeyLookup.gbh, which becomes string.Concat in the count labels. Before I commit to that everywhere, I need to confirm gbh really is plain two-argument concatenation and not some formatting step. The same applies to the matrix helper that I read as setting Matrix33, and to the binder reset I read as SelectedIndex = 0 between detaching and reattaching SelectedIndexChanged. The ordering rules have to stay intact:
- the isLoaded early return comes after the scene reload, so rowCount and the labels keep their old values;
- cellEventRaised is forwarded once and then cleared;
- the colour map is written even when it is empty;
- only the first selected row with a ColorMarker sets a node's colour;
- read-only cells and rows with too few cells are skipped, and only when columnIndex > 0.

The null guards also stay as they are: a null grid gives a null cell and the default column kind, and activeEditor is checked before IsShown.

The same cleanup has to reach the sibling partial-class files so the class is consistent. That covers the selection-count method, the colour-matrix image code, the document reset, the handle collection that walks lineGrid.Rows, Selected, AsGridRow(...).HasChildren/IsExpanded(), Parent.NativePtr and GetNodes(), and the cell-population code that uses Columns[name], Outline.On/Individual and column Tag. The static helper classes may become unused afterwards. Whether they can be deleted still needs a look across the project.

Tests should pin the observable behaviour, not the structure. They should check:
- the lineset and material count labels after selecting mixed node types;
- the material count label text after selecting rows in gridView;
- the colour map passed to the picker, with duplicate-node rows, read-only cells and a column index of zero;
- that UpdateCounters still reports pages as outer items and linesets as the summed inner children;
- that nothing in the handlers runs while a grid reports it is loading.